The ending tests duplicate setup that the shared game test base should provide. One test registers MainMenu itself, starts the global framework and loads the ending scene by hand. The ending builder takes a next-scene parameter, yet every caller passes "MainMenu". The test about a missing scene also counts messages in a log list that the base class keeps itself, which duplicates the framework kit's own log capture. I want the ending tests to use the common scene-loading path and the shared log record. The ending builder should be a plain builder, so the tests read like the level tests and share one way of starting a scene.

Today TheEndingFadesOutWaitsFadesInAndLoadsTheNextScene does its setup by hand. It registers "MainMenu" with GameScenes.BuildMainMenu, registers "Final_1" with a lambda around BuildEnding("MainMenu"), calls FrameworkKit.StartGlobal(GameScenes.BuildFramework), then EngineHost.LoadScene. The final-door test also wraps BuildEnding in a lambda. The missing-scene test counts entries in GameTest.Logs, a list of plain strings that GameTest fills from Application.logMessageReceived.

The base class is being reshaped. GameTest gains a static LoadScene(sceneName, build) that registers MainMenu and the given scene, starts the framework and loads the scene. StartLevel now goes through it. GameTest drops its own Logs list and log handler, so this file's use of Logs must move to FrameworkKit.Logs. Those entries carry Text, and AssertLogged also checks a Type on them, so the predicate becomes log.Text.Contains. I keep the count assertion of 2, because the comment says the message comes once from the transition service and once from the level. AssertLogged only checks that a matching entry exists and only for exceptions, so it would not pin that count.

Every call to BuildEnding passes "MainMenu", so the parameter carries nothing. I drop it and hard-code "MainMenu" as _nextSceneName, and I update the summary to say so. BuildEnding then fits the Action that LoadScene and RegisterScene take as a method group, so no lambda is needed. Keeping the parameter and wrapping it at each call site would be noise. LoadScene already registers MainMenu, so the ending's next scene always exists in that test. The final-door test still registers its ending by name itself, because StartLevel loads a different scene first.

The tests should still pin down the same behaviour. The ending fades out, waits, fades in and lands on MainMenu. The final door plays the right sound and moves to the named ending. A missing target scene is reported exactly twice and leaves Level_2_Bedroom active. One thing still needs a look: whether FrameworkKit.Logs is filled during GameTest runs the same way the old handler was, since the count depends on it.